Two problems show up when a workstation initializes the worklist. First, a machine whose MAC address is not yet registered should be added as the next station, with its address in the next MACAddress column and that new station number returned. At present the reported station number does not reliably match the slot just written. Second, when a backup server is configured and several tables on the main server have an outdated layout, only the first one is rebuilt correctly on the main server. Both should work so stations and schemas stay consistent.

In the registration branch, the code increments NumberOfStations2, names the column "MACAddress_" plus that count, and writes the MAC there. But HIS_StationNumber is set to i - 1, taken from the loop index, so the number handed back is tied to where the loop stopped rather than to the slot just filled. I will assign NumberOfStations2 instead, since that is by construction the station that now owns the MAC. A test should start with one station whose MAC belongs to another machine. It should then check that initialization returns 2, NumberOfStations becomes 2, MACAddress_1 stays unchanged, and MACAddress_2 starts with this machine's MAC.

In the schema checks, an outdated table is dropped on the main server and then on the backup, and DatabaseServer is switched to do the second drop. The following table checks never switch it back, so they run against the backup. I will reset DatabaseServer to SqlMainName before each table block: Worklist, WorklistPatientTemp, WorklistVisualSettings and WorklistDICOMSettings. Restoring it at each block's start is more robust than restoring it after each drop. The test replaces both Worklist and WorklistPatientTemp with a bare one-column table, then checks that WorklistPatientTemp on the main server ends up with EMailBody.